When a batch asks only for confirmation of a volume difference, the dialog asks just to confirm it. Yet once the user confirms, the app still demands a mandatory photo before the task is saved. Confirming should be enough in that case: the task should be saved as completed with no photo. Batches that require a picture should behave as they do now.

In the view model's volume check, when CheckIfVolumeDifferenceIsWithinLimitOrConfirmed fails, the dialog text already depends on RequireOnlyConfirmationForVolumeDifference: "ConfirmGivenVolumeDifferent" for confirmation-only batches, and otherwise the text that also asks for a picture. The callback ignores that setting, though. It sets takeMandatoryPicture whenever the result is true (`result && true`), and the comment there admits this. So the text promises one thing and the flow does another. The fix belongs in that same place. The photo flag should be set only when the user accepts and the batch is not confirmation-only, so the flag follows the same condition the dialog text uses. I keep the `!= true` form so that a null batch or a null setting still asks for a photo, as today. I also update the comment. Changing the dialog text instead would not help, because the text is already correct.

For the test, I open "Cola 1.5 l" and set CollectVolume, a picture threshold of 0.1 and confirmation-only on the active batch. I then reopen the task so the volume field shows, enter a price and a deviating volume, save, and answer the confirm alert. It should pin down that the screen returns to ActiveBatchPage, that the stored task has CF_CompletedAt set, and that CF_MandatoryImageFileName is empty. The batch settings are shared state, so the test resets them to null in a finally block.